Reading a model's lazy navigation property, such as its customer or billed property, throws an out-of-range exception when the referenced row no longer exists or the lookup returns nothing. It should return null, so that callers and serializers can handle a missing parent instead of crashing.

Today the getters for BilledPropertyBilledPropertyFK and CustomerCustomerFK run a query through DTO.BilledProperty_X or DTO.Customer_X and index the result with [0]. If the foreign key points at a deleted or nonexistent EntryID, the list comes back empty and indexing it throws. A dangling FK is enough to break any page or serializer that touches the property. I'll switch to FirstOrDefault(), which yields null on an empty result, and add using System.Linq so it compiles. That is the smallest change and keeps the property's existing contract, since callers presumably already cope with null when the FK is unset.

One consequence is that a null result leaves the backing field null, so every access re-queries. Caching a "not found" marker would avoid that, but it isn't worth the extra complexity here. The same indexing pattern appears across the sibling model classes, so they get the identical fix. A test should point CustomerFK at a missing ID and assert that the getter returns null rather than throwing.